The plot export code, like the rest of the plot client, is full of redundant explicit casts that make simple expressions hard to read. One example is casting a view model's Model to DocumentModel just to read its type name. I want these casts gone, with behaviour unchanged, so the code is easier to maintain.

When some series controls have no PlotExporter, the export path builds a NotSupportedException message. It joins the distinct type names of those controls' models with the "Point07Space" resource string as separator. To get each name it casts c.ViewModel.Model to DocumentModel and reads Type.Name. That cast is probably redundant: Type seems to be reachable on Model directly. The same cleanup elsewhere suggests that, where PlotModel.Name is now read without a DocumentModel cast. I still need to confirm that Model's static type exposes Type, or the compiler will tell me.

Dropping the cast rather than adding a helper keeps this a pure readability change. The Where filter on PlotExporter == null, the Distinct, and the resource-based message parts stay as they are. A test should pin down that the exception message still lists each failing type once, even when several plots share a type. I am making the matching cleanups in the sibling files: redundant Axis and IEnumerable casts, Func and Action wrappers, and object boxing casts.